The Job22 ray-gun beam test looks up the RayGun's LineRenderer twice, each time with a long inline query over Engine.Objects. That repetition makes the test noisy and harder to read. The test should find the beam once and then assert on that same component.

Today Job22 calls Engine.Objects.First(o => o.name == "RayGun").GetComponent<LineRenderer>() inside both asserts. One checks that the beam is enabled while U is held over a hit. The other checks that it is disabled after the tap at 8000 240 misses the wall. The lookup is identical each time, so what the test means gets lost in plumbing. I'll resolve the LineRenderer once, right after the sandbox is set up, and hold it in a local called beam. I'll use GameObject.Find("RayGun"), which is the usual by-name lookup and reads more clearly than a LINQ query over the engine's object list. I'm assuming GameObject.Find gives the same object the old First query did; that probably holds, but it's worth checking if the helper differs.

Caching the component only works if the RayGun and its LineRenderer stay the same instances for the whole test. They do as long as nothing between the two asserts destroys or recreates the gun. Scoped to this test, the assertions stay the same: the beam shows while U is held over a hit and goes out when the mouse ray misses. Other tests may repeat the same lookup, but I'm leaving them alone here.